The batch-count calculation in MakeSweetsManager, for both ingredient orderings, wraps every division in an explicit int cast. This hides the fact that it is plain whole-number floor division. It should read as simple integer division and still give exactly the same batch counts and leftover amounts.

There are two branches, one for the selected ingredients in recipe order and one for the swapped order. Each computes match_num as the smaller of the two owned-to-required quotients, then derives after_num1 and, probably, after_num2 from it. The comment already describes the intent: owning 7 and 5 with a recipe needing 2 and 1 gives min(3, 5) = 3 batches. Every quotient is wrapped in (int)(…). If select1_num, select2_num, data_select1_num and data_select2_num are all ints, which I still need to confirm at their declarations and wherever they are parsed from data, the cast does nothing. C# integer division already truncates, and these counts are non-negative, so truncation is the floor.

I'll drop the casts in both branches rather than pull out a helper, which keeps the change small and leaves the min logic untouched. If any of those variables is actually a float, removing the cast stops it compiling, so the types have to be confirmed first. The comment requires nonzero recipe quantities, and a zero divisor still throws. A test should pin the 7/5 with 2/1 case to 3 batches and leftovers of 1 and 2, and check the swapped-order branch the same way.